In the edit screen, the scene page's background, logo and effect options should act as one exclusive choice when tapped. After visiting the scene tab, going back to a tab seen earlier, such as Card B, should take a single tap, as users expect.

The test currently switches the scene options by assigning `toggle.isOn = true` directly. That skips the real tap path, so it never checks what a user actually sees. It probably hides two problems. First, the bg, logo and effect toggles may not deselect one another. Second, the tab row apparently leaves the earlier tab's toggle on when the scene tab opens. Tapping that earlier tab again then changes nothing, so it takes more than one tap. I want the tab row and the scene options to behave as exclusive groups, so that selecting one clears the rest. Fixing this only in the test would just hide the bug. I still need to check how the tab buttons and `ScenePage` wire their toggles.

The test should tap through `GameRun.Tap` instead of setting `isOn`. After tapping logo and then effect, it should check that only `effectToggle` is on and `bgToggle` and `logoToggle` are off. It should then tap `CardB_Btn` once. That single tap must give `currentTabName` of `CardB_Btn`, `isCharaA` false, and a `CardPage` in the tab container. After that, the settings tab and save flow should carry on as before.